Several cable section panels each keep their own private copy of the recursive helper that turns tab stops on or off for a control and everything nested inside it. They should all share one implementation. That way, how collapsed panels handle keyboard focus stays consistent, and a fix made in one place applies to every section.

In this panel, ButtonsTabStopMachen walks groupBoxInhalt.Controls and calls a private static TabStopSetzen. That helper sets TabStop on the control and then recurses into its children, because a container's TabStop alone leaves its children tabbable. Afterwards linkLabelAusklappen is forced back to TabStop = true so the toggle stays reachable by keyboard. Another section has the same logic under the name SetTabStop, and ucCableStrangleitungen has the same body again. Three copies of one behaviour can drift apart.

I'll make ucCableStrangleitungen.TabStopSetzen internal, document it there, and call it from here and from the other section. Then I'll drop the local copies. I'm not building a new shared utility class, because the Strangleitungen version already exists and fits. The recursion and the link-label override stay the same. A test should check that collapsing clears TabStop on nested inputs while the toggle link keeps its TabStop.